The two platform-check properties on PlatformInfo have names that say nothing about what they test. Layout code in this panel and in several other views branches on them for margins, widths, heights, spacing and the update delay, so anyone reading or tuning per-platform layout has to look up which flag means Windows and which means macOS. The properties should have self-explanatory names, and every caller should use them. The layout and timing on each platform must stay exactly as they are today.

Right now this panel picks many layout values by checking one of two PlatformInfo flags. One decides the update delay (50 versus 500), the height of one bar (30 versus 45), the mode row's top margin, the mode label's bottom margin, three selector widths (60 versus 80), the extra margin in CreateButton, the 2-pixel spacer VBox, and whether colorPicker is hidden. The other sets the top margin in CreateWidgets, the margins on the dividers and style buttons, the margins on searchEntry, replaceEntry and the find and close buttons, and the top margins of firstDivider and secondDivider. Going by the values and by how the sibling views use them, the first flag means "running on Windows" and the second means "running on macOS". Nothing in the names tells you that.

The trouble is readability and the risk of mistakes. Every time someone adjusts a platform-specific margin, they have to remember which unclear identifier is which. Putting the wrong one in a ternary like `? 5 : 2` would compile fine and only show up as a subtle misalignment on one OS. The fix is to give the properties real names, IsWindows and IsMac, and update every call site to match.

I'm choosing a rename over a few alternatives. A local alias or constant in each file, such as a private bool isMac, would leave the unclear names on PlatformInfo itself and spread small duplicates across the views. A single platform enum with a switch would change the shape of every ternary and go well past a naming fix. A plain property rename keeps each expression's structure and its values unchanged, so the behaviour change is nil by construction. I'm also leaving existing oddities alone, such as the divider MarginBottom that returns 2 on both branches. This work is only about names.

The callers reach PlatformInfo in different ways. This file uses the short name. Other views go through a longer qualified path, and one goes through what is probably a static import or alias. Each of those spellings has to be updated too. Because the old members go away, the compiler will flag any call site I miss in files I haven't touched yet, and that is the check I'll rely on. I still need to look at whether anything reaches these properties by reflection or by name from outside C#. That wouldn't be caught at build time.

Beyond this panel, the same swap is needed in the dialog with the left-hand VBox, the view with the copy button, the find bar view, and the type editor window with the static ButtonMarginLeft and ButtonWidth fields. It is probably needed in more files elsewhere. The PlatformInfo declaration is also renamed. How it actually detects the OS is out of scope.

For tests, the point to pin down is that the renamed properties return the same values the old ones did on each OS. IsWindows must be true only on Windows and IsMac true only on macOS. A small unit test asserting each against the runtime OS check would catch a swapped mapping, which is the one real way this rename could go wrong. Beyond that, a successful build across the whole solution, plus a quick visual pass of this panel on each platform, confirms the layout hasn't moved.